The HUD display scripts (DateDisplay, MoneyDisplay, CalendarDisplay) contain explicit float casts that the compiler already performs implicitly. They add visual noise and make the arithmetic harder to read. Tidy these expressions so they read plainly, with no change to the computed values or behavior.

In DateDisplay, both Start-time setup and the resize check in the update path compute ratio as 5.0f divided by (float)Screen.width. Because 5.0f is already a float, C# promotes the int Screen.width to float on its own, so the cast does nothing. The same expression appears twice in MoneyDisplay. In CalendarDisplay, offSet is declared as float and assigned (float)(currentDay - GlobalState.currentDate.Day). The subtraction happens before the cast either way, and assigning that result to a float variable converts it implicitly. So that cast is redundant too.

I'll drop the casts and leave everything else as it is. I'm not reworking the shared width/ratio recomputation into a helper, because that goes beyond the cleanup. The one trap is integer division. Removing a cast would be wrong if both operands were ints, but here the literal is 5.0f, so the division stays floating-point. A check should confirm that ratio and offSet produce the same values as before across several screen widths and day offsets.